Many domain classes in the V4xx implementation create their type descriptor with the bare name `TypeDescriptor`. That name can be ambiguous or bind to the wrong type. The code should always build against the Foundation implementation's `TypeDescriptor`, so that reflective metadata (XsdName, QualifiedName, Description) keeps working.

Each class lazily builds its static `_typeDescriptor` with `new TypeDescriptor(typeof(...))`. The name is resolved through whatever using directives the file has. This one is an interface descriptor for `IFmConditionByFeaturesAndSwSystemconsts_MixedContentItem`. If another imported namespace also defines a `TypeDescriptor`, the compiler reports an ambiguous reference, or the name binds to an unintended type. `System.ComponentModel` is a likely candidate, and I still need to check which one it is. The fix I want writes out `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at each construction site.

A using alias per file would also work, but it touches each file's header and can clash with existing usings. Qualifying at the call site is local and mechanical, and I apply it the same way across all affected classes. The declared type of `_typeDescriptor` and any return types may still use the bare name, so those need a look too. For tests, a clean build is the main check. After that, confirm that a few descriptors are Foundation instances and that their XsdName and QualifiedName values are unchanged.